Weapon stats loaded from the weapons CSV come out wrong on devices whose locale uses a comma as the decimal separator. On those devices a range or fire rate written like "1.5" is misread or dropped. Decimal values should load the same on every device, whatever its locale, so the game balances the same everywhere.

WeaponTable reads each CSV row by splitting it and calling float.TryParse on split[6] for range and split[7] for rateOfFire, with no culture given. That overload uses the current culture. Under a locale such as German or French, "." is not the decimal separator, so the parse probably fails and leaves the field at 0, or reads the wrong number. The data files are written with a dot, so the parse should not depend on where the player lives. I pass NumberStyles.Float with CultureInfo.InvariantCulture and add using System.Globalization. I could instead set the thread's culture globally, but that would also change how text is shown to the user, so I keep the fix local to each parse.

The int.TryParse calls carry no decimals, so I leave them alone. The other CSV loaders have the same float.TryParse pattern: RandomPartsTable, SkillTable, MapTable, MissionMapTable, ReaderSkillTable, ItemOptionTable, and others. They need the same fix. A test should set the current culture to a comma-decimal locale such as de-DE, load a row that has "1.5" in it, and check that range and rateOfFire come out as 1.5.